In the accomplishment panel, the special achievement group on pages after the first shows the wrong achievements, or none at all. Its page number is ignored, so paging through it has no effect. Each group should page on its own, so special achievements can be browsed like growth ones.

Today GetAchID always uses m_curGrowthPage, whatever group it is asked for. It uses it both for the bounds check against GetCount(group) and for the index passed to GetCompAchItem. The class already keeps m_curSpecialPage, but it is never read here. So for group 2, moving to another special page changes nothing in the lookup. The ID returned follows whatever page the growth list happens to be on. That can also return -1 wrongly when the growth page is past the end of the special list.

The fix is to pick the page once at the top: m_curSpecialPage when group is 2, otherwise m_curGrowthPage. I then use that value in both the check and the fetch, so the two cannot drift apart. Every group other than 2 keeps the growth page, which is how it behaves now. I should probably check whether any other method in this class has the same hard-coded growth page. A test should set different growth and special pages and confirm that GetAchID for group 2 follows the special page. It should also cover returning -1 exactly at the special list's end.